The conductometric detector instrument creates its state packet in two places, the constructor and the packet-building method, with the reason spread between them. I want one clear creation point that explains why it cannot simply be left to the constructor, with the same locked-signal behaviour.

Right now the `Instrument` constructor sets `_statePacket` to a new `StatePacket(() => IsLocked)` only if it is still null. The method that builds the `_packets` array also creates it when it is null. Per the reasoning I am writing into the comment, the base constructor asks for the packets before this class's own construction is done, so the packet method is what actually creates the state packet. By the time the derived constructor body runs, `_statePacket` is probably already set, and its null-coalescing assignment does nothing. That duplicate is misleading. It suggests the constructor owns the initialisation, and someone could "simplify" by dropping the lazy creation in the packet method, which would put a null into the packet array during base construction.

So I am removing the constructor and keeping the single lazy `??=` in the packet method. I am moving the `IsLocked` note there and adding why it has to be lazy. If the packet method is called again, the same `StatePacket` instance is reused while the array is rebuilt. A test should check three things: the packet array holds a non-null state packet right after construction, repeated calls return the same state packet instance, and signal updates are still dropped while `IsLocked` is true.